The item manager is full of casts that do nothing: nLevel wrapped in (int) throughout the equipment attribute formulas, a (long) on the SellPrice result, an "as ItemData" on the depot lookup, and float casts in the random attribute weight sum. They make the formulas hard to read and hide which conversions actually matter. The same noise is being cleared from other UI and gameplay classes. I want this file's casts gone where they are redundant. Every computed value must stay exactly the same: attribute values, sell money, depot slot search and weights.

The attribute switch in ItemManager computes a base value per eEquipAttr from nLevel. Every branch that uses nLevel currently writes (int)nLevel, whether the formula is 100 + nLevel * 5 for ATTR_MAXHP, 0.01 + nLevel * 0.00001f for ATTR_DODGERATE, or (nLevel + 4) / 20 for ATTR_MPRECOVER. ATTR_SKILLLEVEL also caps its value at 3. The casts look mechanical rather than deliberate. Dropping them should leave the arithmetic unchanged, provided nLevel is already an int. I still need to confirm its declared type before I touch anything. The branches that rely on integer division make this check matter: ATTR_MPRECOVER, ATTR_HPRECOVER with nLevel / 2 + 5, and ATTR_LUCK with nLevel / 8 + 15. If nLevel were a float, removing the cast would quietly turn those into fractional results. If it were an unsigned or narrower type, the promotion rules could differ. An int keeps all three truncating exactly as they do now.

Elsewhere the casts are the same kind of noise. In the sell path, nAddMoney is built from (long)SellPrice(itemData) * (long)itemData.Num. I am dropping only the cast on SellPrice and keeping the one on Num. If SellPrice returns long, as it probably does, the multiplication is still done in 64 bits. The zero check that follows sees the same number. The depot empty-slot scan casts GetDepotItem(i) with "as ItemData". That is redundant only if GetDepotItem is declared to return ItemData. If it returns a base type, the bare call will not compile, so the compiler settles this one. The loop over nCurrPage * 16 to (nCurrPage + 1) * 16 and the null check stay as they are.

The weight accumulation in the random attribute roll is the spot most worth care. Today it casts the product temp.AddWeights * nAttrValue to float and divides by (float)temp.AttrArgs[1]. Without the outer cast, the product is still evaluated first and then promoted to float for the division. So if AddWeights is an integer type, the result is unchanged, and if it is already float, nothing changes either. I keep the (float) on the divisor deliberately. Dropping it would make the whole expression integer division whenever AddWeights is an int. sumWeights would then collapse to whole numbers.

I am not rewriting these formulas into a table or a helper. A cleanup that reads as pure cast removal is easier to check line by line for unchanged behaviour. Restructuring would mix a readability change with a risk of changing values. The other files getting the same treatment follow the same rule. Literal casts like (byte)1 or (uint)100004 go, and so do redundant conversions passed into AddAttr, AddItem and SetMercenaryLevel. In the ternary that picks a quality for ShowAward, the (byte)0 fallback stays. I also keep casts whose removal would change overload resolution or integer-division semantics.

Beyond the type checks above, whatever still calls these functions should need nothing, since no signatures change. I will rebuild the project. Any cast that was actually load-bearing should then show up as a compile error or an overload change.

A test should pin the attribute switch across a spread of levels: low values, values around the integer-division boundaries for ATTR_MPRECOVER, ATTR_HPRECOVER and ATTR_LUCK, and a level high enough to hit the ATTR_SKILLLEVEL cap of 3. Results must match the current output exactly. I would also check the sell total for a high price times a large stack, to confirm it stays in long arithmetic. The weight sum should be checked with an AttrArgs range where the product does not divide evenly, to prove the division still yields a fraction.